The AddButton declaration on this COM toolbar interface mixes two ways of giving optional parameters, and the C# compiler rejects it. The project should build, and callers should be able to pass only DestIndex and get the same defaults for the remaining arguments.

Today ActionType uses a C# default value (ActionTypeAction). The parameters after it (ActionName, Caption, Hint and ImageIndex) are marked optional only through Optional and DefaultParameterValue attributes. C# does not count those attributes as defaults when it checks parameter order. It sees a defaulted parameter followed by ones that look required, which raises CS1737. The fix is to give all four trailing parameters C# defaults of "", "", "" and -1, the same values the attributes held now. Adding attributes to ActionType instead would also work, but it is clumsier and would not give C# callers named, skippable arguments as cleanly.

Because a C# default is compiled to the same Optional and DefaultParameterValue metadata, the COM contract stays the same. DispId 7, the In flags, the BStr marshalling and the Interface return marshalling are all kept. Other interface files in the project probably use the same mixed style and still need a look. A test should confirm that the project compiles. It should also use reflection to check that each parameter of AddButton keeps its default value, and that a call like AddButton(0) binds.